Date and time conversions in the Dalnoro DTOs are done with a mix of ad-hoc extension methods, and they don't always agree. This class turns `M_M_Date` into a Persian date and `EstehDayTime` into a standard time its own way. The standard-time value should be minutes, derived from the packed hour-and-minute form the other DTOs now use. One shared, consistent set of conversions is wanted so these values match across the service.

Today the `M_M_DateStandardDatePersian` getter fills its cache from `M_M_Date.ConvertInt2PersianDate()`. The `EstehDayTimeStandardTime` getter fills its cache from `EstehDayTime.ConvertMinute2Time()`. Judging by its name, that second call treats the raw value as minutes and produces a clock time. The sibling DTOs describe their raw time fields as packed hour*1000+minute values and expect a minute count in the ...StandardTime properties. So this property is probably converting in the wrong direction, or at least inconsistently with the rest. I'll import the shared utilities namespace. The date will come from `ToPersianDateTime()`, the same call the expiry-date properties elsewhere are moving to. The time will come from `DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes(EstehDayTime)`, matching `Morning_S` and the other packed fields.

The lazy caching and the setters stay as they are. The documented quirk that later edits to the raw field are not picked up remains. The remaining ad-hoc helpers used across the project still need a look. A test should check that a packed value such as 8 hours 30 minutes yields 510. It should also check that a known integer date produces the same `PersianDateTime` the other DTOs produce for the same value. Malformed raw values, such as a minute part of 60 or more or an impossible date, deserve a case to see how the shared helpers react.